On TlsSocket, the asynchronous Begin/End pair runs the wrong operation. BeginReceive sends the caller's buffer instead of reading into it, and BeginSend reads instead of writing. Any caller that uses the async API over TLS gets corrupted traffic or hangs. Each Begin method should run the operation its name says.

In TlsSocket, BeginReceive passes CompletedTasks.BeginInvoke<int> a lambda that calls Send(buffer, offset, size, socketFlags), and BeginSend's lambda calls Receive with the same arguments. The synchronous Send and Receive are probably fine. The bug is just that the two delegates are crossed. A caller expecting incoming bytes instead pushes its buffer contents onto the wire, and a writer blocks waiting for data. Swapping the lambda bodies is the smallest fix. It keeps the existing BeginInvoke wrapping and the matching EndReceive/EndSend, which I don't need to touch.

The sibling socket classes have the same crossed pattern and need fixing alongside this one. In TlsSocket2, BeginReceive builds a SendState and BeginSend builds a ReceiveState, and the doc comments on those two state classes are crossed too. LocalEndPoint and RemoteEndPoint are swapped in TlsSocket2 and TlsSocket4, and TlsSocket4's async read paths look crossed as well. A test should call BeginSend on one endpoint and BeginReceive on the other over a loopback TLS pair. It should check that the bytes arrive intact and that EndReceive returns the count sent.